The per-component damage result does not keep track of the energy and carbon curve types that its consequence group defines, so later energy and carbon sampling cannot tell whether to use a lognormal or a normal distribution. Results should carry these curve types alongside cost and time. The curve-type enum member is also being renamed to LogNormal.

In the constructor I set `_consequence = ConsequenceGroup`, then read the death and injury rates off it. The cost and time paths already branch on `CostCurveType` and `TimeCurveType`. When the type is lognormal, they convert the mean per-unit amount to a median with `Globals.ConvertMeanToMedian` and sample with `Globals.LognormalINVRandom`. Nothing on this object keeps the energy or carbon curve type, though. The consequence group now exposes `EnergyCurveType` and `CarbonCurveType`, so I copy them into `_energyCurveType` and `_carbonCurveType` right after `_consequence` is assigned. Those fields still need to be declared in this class. The energy and carbon sampling code that will use them probably follows the cost/time pattern and should read these fields, not reach back into `_consequence` each time.

The enum member on `clsFragStandardConsequence.CurveTypes` is being renamed from `Lognormal` to `LogNormal`. That breaks the two comparisons in the cost and time paths, so I update both. Any other references to the old name across the project also need a look. A test should check that a consequence group with lognormal energy and carbon curves gives a result object holding those types. It should also check that cost and time still take the lognormal branch after the rename.